The Dante channel page shows the wrong names. Each network-audio input and output channel is labelled with the alias of a channel two positions further along the InputSource and Output lists. The meters beside them come from the correct slots, so a meter and its label refer to different channels. Channel names should come from the same range as the meter levels so each Dante channel's name matches its meter.

GetDanteChnViewData fills 16 Dante input and output slots. Today it takes each name from dspParamDic["InputSource"][i + 18] and dspParamDic["Output"][i + 18]. Each meter comes from inMeter.LevelValue[i + 16] and outMeter.LevelValue[i + 16]. That two-entry offset is the bug. Dante channel 0 shows the alias of list entry 18 while its meter reads level slot 16. Both lists also have to hold at least 34 entries, or the loop throws an index exception. The channel and meter layouts probably line up at 16. The fix is to read names at i + 16 so names and meters come from one index. I am not adding a separate name offset, because nothing supports the lists having two extra leading entries.

The summary comment has to change with the code. It should say entries 16..31, the InputSource[16] example, and a minimum of 32 list entries, which now matches the meter requirement. The existing test that renames a Dante input and checks it after logging back in reads index 20. It should read 18, which is the same Dante channel under the corrected mapping. A test should check that the name and the meter for Dante channel 0 both come from position 16. Other code that reaches Dante aliases by absolute index probably still needs a look.